The air-setting calls in this tile switch block cast the literal 15 to byte each time before passing it to SetAir and SetAirRaw. The casts add clutter and make the code harder to read. The calls should be cleaned up so they read plainly, with no change in behaviour.

In this switch, the funnel case (where hasChargedEnergyFunnel is reset) fills a 5x5 area around tileX/tileZ, looping from -2 to +2. Case 214 fills a 3x3 area, and the default case sets a single tile through SetAirRaw. Every call passes (byte)15. The cast is not needed if the air parameter is a byte or a wider integer type. C# converts a constant int literal that fits in the range to byte on its own, so a bare 15 compiles and passes the same value.

I am dropping the casts and leaving the loop bounds and the case logic as they are. One thing still needs a look: the overloads of SetAir and SetAirRaw on the entity type. If an int overload exists next to a byte one, removing the cast could select a different method. This is worth confirming before I treat the change as purely cosmetic. A test only needs to show that the same cells end up with air value 15 as before.